The battle unit UI code uses short, unclear local and parameter names. One example is a variable called "effect" that actually holds the buffs pivot group, and another is a parameter called "ee". This makes the effect-spawning and effect-lookup logic hard to read. Rename these to say what they hold, with no change in behaviour.

In SpawnEffect, the value returned by unitToTrack.GetBuffsPivotGroup() is stored in a local called "effect". It is then passed as the parent to PrefabList.InstantiateUsingGameId, so a reader can take it for the spawned effect when it is really the pivot. I'll rename it to buffsPivot. EffectMustBePermanent takes a GameEntityId named "ee", which tells the reader nothing, so it becomes effectId. FindHangingEffect puts the FirstOrDefault lookup into a throwaway "go" and returns it on the next line, so I'll return the expression directly.

These are purely local renames and an inline of a temporary. The private signatures keep their types, and the case-insensitive "masked"/"closed" check stays as it is. No callers need updating, because parameter names on private methods don't affect call sites unless someone uses named arguments, which is worth a quick search. The same cleanup is going into nearby battle UI code, such as the sm/path locals in the results window, so naming stays consistent. There is no behaviour to test. Compiling and checking that effects still spawn under the buffs pivot is enough.